The aggregation tests build their hand-worked sample data (department and category masters, sales from 2026/11/21 to 2026/12/20, stock on 2026/12/10, and records outside both ranges) in a private helper inside the test class. New report tests for preview, immediate print and PDF need exactly the same data and the same expected figures. Copying the data into a second place would let the two copies drift apart and break the worked expectations without anyone noticing. The tests should share one definition of the sample so that every suite checks the same known numbers.

Today AggregationTests has a private shared function, SampleStore, that builds a TestStore with capacity 20. It adds three BUNRI_MST rows and three BUMON_MST rows. It then adds seven sales: several fall inside the 2026/11/21–2026/12/20 period, one on 2026/11/20 lies just outside, and some carry codes that have no master entry. It also adds two stock rows on 2026/12/10 and one on 2026/11/30. The three facts in the class call SampleStore().Save() and pass the result to ProgramHost.WriteIni. The expected keys and totals in RetrievalBuildsDepartmentsSubtotalsAndTotal were worked out by hand from exactly these records.

I now need the same data for report tests that exercise preview, printing and PDF output. Those tests assert cell texts such as percentages and row colours, and those values follow from the same records. Because SampleStore is private to AggregationTests, the report tests cannot reach it. Making it public there would leave one test class depending on another. Duplicating it would give two copies that could silently diverge.

TestStore already owns Add, Sale and Stock, so it is the natural home. I will move the builder into TestStore as a public shared Sample function, keeping the records and their order unchanged so the aggregation expectations still hold. Next to it I will add a small helper that enters the sample's sales period and stock date into the range dialog, since the report tests type the same three dates.

RetrieveThroughCsv stays in AggregationTests. It takes its dates as arguments because PeriodWithoutSalesGivesMessage15 deliberately uses a period with no sales. Folding it into the fixed helper would lose that flexibility. In this file, each WriteIni(SampleStore().Save()) call becomes WriteIni(TestStore.Sample().Save()). Nothing else in the aggregation tests should need to change.

There are some edge cases to keep. The capacity argument of 20 must stay as it is. The boundary records also stay: the 2026/11/20 sale and the 2026/11/30 stock row exist to show that filtering excludes them. Sample must return a fresh store on each call so tests cannot leak state into each other. I still need to check that WriteIni clears leftover layout and log files between runs, because the report tests read the log.

As for verification, the three existing aggregation facts must pass unchanged against the shared sample. That pins down that moving the data did not alter it. The new report tests should then assert the rendered rows and cells built from the same sample.